In the calendar/reminders window, almost nothing responds. The toolbar buttons for switching between grid, day, week and month views, printing, help and notes do nothing. Neither do the context-menu items for opening, deleting or excluding entries by day, month or year. Double-clicking or hovering over an appointment has no effect, and the view never refreshes on its own. The form's load and close logic also appears not to run. Every control in this window should trigger its action again so the reminders view can actually be used.

Every handler in this part of CalendarForm2 is a plain Private Sub with the right signature for its event, but none has a Handles clause. That includes DeleteSelectedItem, the Exclude* routines, the view switchers, ShowAppointmentTooltip, HandleCalendarMouseDown and RefreshOnInterval. Unless something wires them with AddHandler, they never run, and I still need to search the project to rule that out. The same gap probably exists in the other parts of the class: OnFormLoad, OnFormClosing and OnFormClosed have no Handles either, and neither do the DayView handlers or ShowDayView. So the whole window is effectively inert.

I could add AddHandler calls in a constructor or in OnFormLoad. But OnFormLoad is itself unwired, and a central AddHandler block would separate each routine from its event. Handles keeps the binding on the method, which fits how the rest of the form is written. The catch is that Handles only compiles if each control is a WithEvents field. So I have to check the designer part for MenuItem1 to MenuItem18, ToolbarButton1 to ToolbarButton10, SplitButton1, SearchItem, Calendar, DayView and Timer2. Any that are plain fields need to become WithEvents.

The mapping needs care. ShowHelpPanel belongs on SplitButton1.ButtonClick, not Click, so the drop-down part keeps its own behaviour. ShowReportPanel and ShowSearchPanel both open frmSearch, from SearchItem and MenuItem12. EditDayFromMenu, DeleteSelectedFromEvent and DeleteCheckedFromEvent forward to OpenDayEditor, DeleteSelectedItem and DeleteCheckedRows. Each handler gets its own menu item or button, so a single click never runs a routine twice. On Calendar, ShowAppointmentTooltip goes to AppointmentItemMouseEnter, MarkAppointmentDeleting to AppointmentItemDoubleClick, ShowDayTooltip to ArrowIndicatorClick and HandleCalendarMouseDown to MouseDown. RefreshOnInterval goes to Timer2.Tick. OnFormClosing already disables both timers, so a Tick during close should not be an issue.

Once OnFormLoad runs, new problems appear. Its GetSetting calls pass "FontSize" and "Vista" as default values, and ReloadGrid passes "GridFontSize". When the setting is missing, CInt gets one of those words and throws. Those defaults must become numbers, such as "9" for the font size and "0" for the view, which selects SwitchToGridView. OnFormClosing and OnFormClosed must also be wired to Me.FormClosing and Me.FormClosed. Otherwise the IsReadOnly = True set in OnFormLoad is never undone, and the popup form is never closed.

Bringing the load path to life also means the view's data loaders run when the window opens. In a test setting they probably end in the program's own message boxes. The existing RemindersViewOpensMaximizedInTheMainPanel test calls ToolStripButton4_Click directly, and could now block on a modal box. It should run inside a BoxAnswerer that answers OK, while still asserting that the form is not TopLevel and is parented to SplitContainer1.Panel2.

Beyond that test, coverage should confirm that load actually happened. That could be that the grid's "Blue" style exists, or that ViewMode matches the saved or default setting. A further test could raise a toolbar button's Click and check that ViewMode changes, for example to 2 for the month view or 3 for the week view. That would catch a handler that silently loses its wiring again.